The crankshaft fatigue window's view model no longer matches the option lists the model now uses for surface hardening, treated part, treated position, production method and crankshaft type. The code behind the window still refers to the older option names, so it fails to build. Once it builds, the surface-strength fields, the oil-hole transition-zone option, the production-method help text and the journal strength copying must each follow the user's current selection. The window needs to work against the current option sets without changing which selection drives which field.

The view model reads several enums from the model's Utility class to decide what the window shows. The treated-part column index is 0 only when the treated part is the journal-fillet value and 1 otherwise. The oil-hole transition-zone option appears only for nitriding at the crankpin oil-bore position. The crankpin and journal surface-fatigue fields collapse unless hardening is nitriding or induction. Under those two treatments, the crankpin field also collapses when only the journal is treated, and the journal field collapses when only the crankpin is treated. The manual-input field is visible for any hardening other than none, nitriding or induction. A switch on ProductionMethod fills four info strings, and a check on the crankshaft type decides whether the journal takes the crankpin's tensile and yield strengths.

All of these refer to enum members that Utility no longer defines under the old names. The report code already compares against SurfaceHardening.NoHardening and EngineFiringIntervals.EngineEqual, and the new tests call Utility.SurfaceHardening. So the cause is a renamed and regrouped set of options, not a logic fault here. I want to keep every rule as it is and only point each comparison at the member that now carries that meaning.

Most of the mapping is direct. Nitride becomes NitridingGas, Induction becomes InductionHardening and None becomes NoHardening. JournalFillet and CrankpinFillet become Journal and Crankpin. Forged continuous grain flow becomes ContinuousGrainFlowForged, Freeform becomes FreeFormForged, Slab becomes SlabForged, and the super-clean case becomes SuperCleanForgedSteel. I could have added translation helpers or kept old aliases, but that would leave two names for one option and make the switch harder to read. Referencing the current members directly is simpler.

Three places need more care. The clean-steel methods are now clean-steel free-form forging and clean-steel slab forging rather than two high-clean forged variants. The shared help text already covers both the CGF/free-form case and the slab case, so both members fall through to it, and I reword the comment above them. The transition-zone rule now tests SurfaceTreatedPosition.BearingSurface, but its comment still says crankpin oil bore, so whether that member really stands for the same position still needs a look. The strength-copy check now tests CrankShaftType.SolidForged while its comment still names CrankPinAndWebIn. The report also now tests SolidForged for its oil-hole rows. I should confirm which crankshaft type is meant to share journal and crankpin strengths, and bring the stale comments in line with whatever member each rule ends up on.

Edge cases follow from the existing conditions. Any hardening value outside the listed ones still counts as manual input. Any treated-part value other than the journal member still gives column index 1, so a "both" value keeps using column 1. Production methods without a matching case leave the info strings as they were, and that behaviour is unchanged. The rest of the project probably still has XAML bindings, combo-box sources and serialized project files that use the old names, and those need a check so saved selections still load.

A test should pin down the visibility truth tables over the current SurfaceHardening and SurfaceTreatedPart values. It should cover crankpin and journal field visibility, manual-input visibility, and the transition-zone flag for nitriding at the chosen position. It should assert the column index for the journal member against the others, and that both clean-steel methods produce the same info text. It should also check that setting the crankpin strengths copies them to the journal only for the intended crankshaft type.